In the patch sources settings, removing a source whose URL was edited since the last save never deletes the entry the server knows, so it stays on the server. Server callbacks that arrive after the settings have shut down should also be ignored, not processed.

When a source is removed, the code checks mPatchSourcesCollector.UpdateUrls for po.Url and queues po.Url in mURLsToDelete. UpdateUrls holds what the server knows. If the user edited the URL before removing the row, po.Url is the new, unsaved value. The lookup then misses and nothing is queued, or the wrong URL would be sent. Both the lookup and the queued value should use po.InitialUrl, the URL the server actually has. A source added since the last save probably has no matching InitialUrl in UpdateUrls, so it is still just dropped from the list. That needs a quick check.

The set and delete completion handlers run asynchronously. They probably reach mOptionManager later on. If mOptionManager has been cleared, likely on teardown, a late reply would use a null manager. An early return in each handler ignores such replies, just as the existing map check ignores unknown invocations. Tests should cover removing an edited saved source and completions that arrive after shutdown.